The harness that feeds scripted dev console input reaches the first scene without any of the game's word data. The Japanese words, verbs, adjectives, NPC names, kanji, radicals, readings and example sentences are never loaded, so the dictionaries and the first scene's words-data initializer come up empty. Anything that looks up a word, conjugation or sentence has nothing to work with. The harness should load the real data tables from the game's Data folder next to the program, wired the way the editor import fills them. It should read English meanings by default, or French when chosen, and report how much it loaded.

Right now the program sets up quest assets, a couple of save holders, the first scene, the dev console prefab and the error manager. It does nothing for the word data. The first scene's WordsDataInitializer and the dictionaries' singleton container never receive a kanjidex, word dictionary, sentences dictionary or conjugated dictionaries. Any console line that reaches vocabulary therefore runs against empty or null references. I want one setup step, run before the first scene, that builds those assets from the real tab-separated files in 081_CYRENO/Data beside the program.

Every table is a CSVDictionaryData subclass, so I read it the same way each time. I take the first line's tab-split columns minus the key column, pass them to CSVReaderUtils.LoadKeyContentDataCSV with "Key" as the key header, and store the header, keys, rows and a DictionaryHeader per column on the asset through the existing Asset helper. The localized tables (words, kanjidex, radicals, sentences) also get a LanguageList with English and French, a LanguageVariable set to English, and one localized header. That header is "Meaning" for most tables and "meaning" for sentences; I should check that spelling against the file. This probably mirrors what the editor import does, so the game code reads the tables unchanged.

The verb and adjective tables hold UnlockableConjugationForm fields. Writing each field out by hand would be long and fragile, so I reflect over the non-public instance fields of that type. I normalize each field name by dropping the underscore, "Desu", "_na" and "_i", lowercasing, and turning "present" into "nonpast". I then look the result up in a small name-to-letter map. The form tag is the letter's first character, then 'v' or 'a', then any remaining characters, with "z" shared as the dictionary form. A dictionary of ConjugationFormData keyed by tag makes forms with the same tag reuse one asset. That includes the two negative colloquial variants that both map to "ec". Fields ending in "Desu" or "_na" take the second entry type (desu or na-adjective), and the rest take the first. One edge case matters here: if a field name normalizes to something missing from the map, the lookup throws. That is preferable to silently building a wrong form, but the map has to cover every field both classes declare.

The remaining assets are wired to each other: lessons for prefectures 1 and 2, groups 1 and 2; the furigana and learning-word holders; the conjugated-entry variables over verbs and adjectives; the NPC name table behind a GameTextDictionaryVariable; kanji readings; and the word and lesson save holders. For sentences I need politeness levels, so I use a single non-showing level for polite, casual, formal and none. That keeps the harness from depending on politeness assets it doesn't need.

The scene object is created inactive, and I set all its fields while it is inactive. WordsDataInitializer and JapaneseWordsDictionaryContainerSetter probably act when they awaken, so activating only after the fields are filled ensures they see the real data. I fetch the initializer with GetComponent or AddComponent inside the loop so every field goes onto one component. The new code needs System.IO, System.Linq, System.Reflection, Localization and Main imports, and the setup call belongs after the existing save holders and before FirstScene.

A test should check the closing log line: the word count, example-sentence Size and kanji count are non-zero for the shipped files. It should also check that the meaning lookups return English text, that a verb's te form resolves to the "kv" form asset, and that a missing data file fails loudly instead of leaving an empty dictionary.